The user data manager is only a shell. Every query answers zero or an empty value, login and play counts are never recorded, virtual coins cannot be earned or spent, and nothing is loaded or saved. Ad pacing, rewards and stage progress have no real history to work from, and the user's record is lost on every launch. The manager needs to keep a persistent record: login days and streak, play and clear counts, scores, extension values, coins, and when the app opened and the last interstitial and rewarded ads ran. Other stores should save and reset together with this record, and the conversion value type should follow remote config.

Right now `UserDataManager` exposes the whole surface but does nothing. `Init`, `LoadData`, `SaveData` and `ResetData` are empty. `Login` and the increment methods return default, except `IncrementContinueCount`, which returns nothing. The nested `UserData` properties return default and their setters throw the value away. `VirtualCoin` never changes its balance. Everything that reads from this class sees a brand-new user forever. That includes the new calculator, which compares play counts and elapsed times against targets, so this class has to become the real source of that state.

Persistence goes through `DataManager<SaveData>.Value` under `UserDataKey`, as a JsonUtility string. JsonUtility won't serialize `DateTime` or dictionaries, and that drives the shape of `UserData`. Each date is kept as a string field and formatted with the class's `DateTimeFormat` under the invariant culture, so a device locale change can't break parsing later. An empty string reads back as `default`. That lets `IsFirstLogin` simply check for `default`. I'm adding interstitial and reward dates the same way, plus `GamesAtLastInterstitial`, so callers can ask how many games and how much time have passed since the last ad. The open time is not persisted at all, because it should reset on every launch inside `Init`. Extension values stay as two parallel serialized lists. The dictionary is rebuilt lazily from them, because after deserialization the cached dictionary is null. All three lists get initializers so that a fresh `UserData` is usable. `AddValue` must update the lists and the dictionary together, or the saved state and the lookup will drift apart.

Login is the fiddly part. On the first call I set `FirstLoginDate`. A new calendar day means the date part of `LastLoginDate` differs from today's. On a new day, total login days go up. The streak grows only if the last login was exactly yesterday and otherwise resets to 1. A first-ever login has a default last date, so it counts as a new day with a streak of 1. The method returns whether the day was new, so a second call on the same day returns false and changes neither counter.

Other stores, such as the new `KeyValueStore` files, should share the user record's lifecycle. I considered having each owner call `Save` and `Clear` itself. Binding them here instead means every `SaveData` writes them and `ResetData` clears them, which keeps a reset complete. Coins are found or created by key, and earning and spending go through the manager so each change is saved. A spend larger than the current balance returns false and leaves the balance unchanged. `RegisterParameter` seeds `Best` with `int.MinValue` or `int.MaxValue`, depending on `BestIs`, so the first value always wins. Stage plays come in through internal `AddFail`/`AddSuccess`/`AddSkip`. Each bumps the stage's `Total` and counts a game, and a success sets `Best` from the reported new best. `ConversionValueType` reads an int from `RemoteConfigManager` and falls back to the serialized field.

The calculator relies on `GetGamesFromLastInterstitial`, `GetTimeSpanFromOpen` and the other since-last-ad getters. The coin helpers `GetCount` and `UseAmount`, the `TryGetVirtualCoin` lookup and the `Default` alias are for callers that probably already expect those names, which still needs a look. `Init` also stamps `FirstInstallVersion` once.

Tests should drive `SystemTime.Now` through three cases: logins on consecutive days extend the streak, a skipped day resets it to 1, and a second login on the same day returns false. They should round-trip `UserData` through JSON and check that the dates and the extension value lookup survive. Other checks: spending more than the balance fails without changing it; `RegisterParameter` handles both directions of `BestIs`; and `ResetData` empties the record along with every bound store.